When a bolted brace-to-gusset member is set up, the Gusset bolt's slot 1 is sometimes left enabled even though its slot name is cleared. This gives an inconsistent slot state that can flow into checks and output. Slot 1 should be turned off wherever its name is blanked.

In two of the configuration branches, the code clears member.BoltGusset.Slot1Name to string.Empty and then sets member.BoltGusset.Slot0 to false. In the second branch, Slot0 has already been set to false a couple of statements earlier. The Slot0 name assignment just before it is paired with its own flag, so this is a copy-paste slip: Slot1 was meant to be disabled. As it stands, BoltGusset.Slot1 keeps whatever value it had before. That leaves a slot with no name that may still be treated as active.

The fix is to change the flag in those two spots to Slot1. I'll keep the rest of the structure as it is, including setting Slot2Name to "Angle" or "WT", rather than reworking the slot setup. Slot0 stays false in both cases, so nothing else should change. The other branches of this switch probably deserve a quick look for the same slip. A test should build these brace configurations with Slot1 set to true beforehand, then assert that BoltGusset.Slot1 comes out false.